Several places that look up groups in the global catalog read the `dnshostname` attribute from rootDSE but store it in a variable called `rootDomainNC`. That name implies a naming context, not a host name. It misleads anyone reading or changing the bind URL. The name should match what the value actually is, and behaviour should stay the same.

Right now the code creates a `DirectoryEntry` for `GC://rootdse`. It calls `Invoke("Get", ...)` for `dnshostname` and puts the result in `rootDomainNC`. It then builds `"GC://" + rootDomainNC` for the searcher, which here filters on `objectCategory=group`. The value is a DNS host name, not the root domain naming context, so the variable name is wrong. Someone could reasonably "fix" the code by reading `rootDomainNaming Context` instead, and that would quietly change which server or scope gets bound. So the safer fix is to rename the variable to `dnsHostName` and leave the attribute alone.

I'm renaming in place, not pulling out a shared helper. The same three-line pattern shows up in at least two other files, and I'll rename it there too so they stay consistent. A refactor would widen the scope of a cosmetic change. There's nothing new to test, but any existing group-enumeration test should still return the same results against the same GC URL.